The main-window UI tests leave several menu areas untested: the Preferences dialog, the global log window and its clear command, the Help menu items, and registration. Today a regression in any of them would go unnoticed. These paths are easy to break: settings that never reach the config file, buttons that stop working, help items that fail silently, or a refused registration key that still changes state. I want tests that drive these menus the way a user would and check the visible results and the persisted settings. One gap matters for the help tests: the program's folder currently points at the test host's folder rather than the test directory.

The existing tests in this class drive the main form through the `Ui` helper. They open lists, click menu items by name, answer message boxes through `Ui.Answer` and handle dialogs through `Ui.Dialog`. They cover file opening and its errors, but nothing under Preferences, the log menu, Help or Register. I plan to add four facts, each running inside `window.Run`, so they share the same STA window harness as the rest.

Preferences is the largest. The dialog shows one page at a time through `listBoxTabPagesNavigator`, so a button on a hidden page can't be pressed meaningfully. For each of `btn_DeleteDatabase`, `buttonRestoreGridConfiguration`, `btn_RestoreWinSize` and `btnSave`, I step the navigator's `SelectedIndex` until that button's `CanSelect` turns true, then call `PerformClick`. This is simpler than hard-coding page indices, which would break if pages were reordered. Before opening the dialog I set up state that each button should undo. I create a `127_0_0_9.dat` under `DatabasePath`, hide `columnName`, and resize the main form to 900×600. I also answer Yes to every question so that each confirmation goes through. In the dialog I set the inventory path to a directory that doesn't exist yet, the web port to 8080, theme index 2, and error logging on. Afterwards I check several things. The logging warning must appear. The .dat file must be gone and the inventory directory must exist. The column must be visible again and the size must be 752×504. The Telerik application theme must be "Desert" and the web-browser menu text must carry the port. Finally, `NORVIDOR.config` in the test directory must hold the saved keys. I use `StartsWith` for `InventoryPath` because the stored value may carry a trailing separator.

For the log, I append a line to `Settings.globalLogfile`, click `showToolStripMenuItem`, find the single open `Logwindow`, and read its rich text box. Then I close it and clear the log. Here `Ui.Answer` says Yes only to `mbtClearLogFile` and returns null otherwise, so an unexpected prompt is still left to the harness's default handling. The log file must no longer exist.

The Help test writes `License.txt` into the test directory and records what the License and About forms received. The About text should be `RegistrationLabel2`, since the test build is unregistered. The manual and release-notes items should report `mbtErrorHelpFileMissing` with paths built from `Settings.startUpPath`, and the homepage item should produce an error titled `mbTitelError` because there is no browser. This exposes the other thing that has to change. `FormStart` takes `startUpPath` from `Application.StartupPath`, which is the test host's folder. The harness therefore sets `Settings.startUpPath = Dir` right after the window is shown, before `Settle` and `Reset`. The release-notes message uses the German resource name, which probably follows the culture the tests run under; I'll confirm that when it runs. `TextDefines` probably lives in `RalreTra.Controller.Classes`, hence the new using.

For Register, I only check the refusal path. I ignore `Evaluation` forms, because that type is probably a `Register` subclass and would otherwise be caught here. I fill in user, company and a key, press Accept, record whether the form is still visible, and then cancel. The assertions are that the form stayed open, that `mbtErrorWrongKey` was shown, that `_isRegisteredVersion` is still false, and that `Settings.registerKey` is still empty.

Together these tests pin down both the user-visible feedback and the state that persists, so a missing save or a half-applied refusal will fail.